The DataRow-to-entity mappers, F_LOTSERIE among them, assign IsInitializing twice in one object initializer: true first, false last. C# rejects that, so the mappers fail to build. They need to compile again. Each entity must still load with the flag on and come back with it off.

Today GetObjectFromDataRow for F_LOTSERIE builds its result in a single object initializer. It opens with IsInitializing = true, maps AR_Ref, DE_No and the nullable columns, and closes with IsInitializing = false. The intent is sound: every property setter in between runs while the flag is on. The catch is that C# does not allow the same member to be initialized twice in one object initializer (error CS1912). So this form cannot stand, however tidy it looks.

I'll keep IsInitializing = true as the first initializer entry so the column assignments still run with the flag on. Then I'll bind the object to a local, clear the flag in a separate statement, and return it. Some sibling mappers (F_ECRITUREA and others) already bind to a local named item, so for those only the flag moves out. The same pattern needs fixing in F_LIVRAISON, F_JOURNAUX, F_ECRITUREC, F_MENTIONEXONERATION, F_COMPTET and probably other mappers still to be checked.

A test should pin two things. First, a mapped entity comes back with IsInitializing false. Second, setters that consult the flag saw it as true during mapping.